The header template for the IoHwAb generator keeps its own copy of the logic that builds runnable function signatures, separate from the one in the C source template. The two can drift apart, and then the prototypes in the generated header no longer match the definitions in the generated C file. The header template should build signatures exactly as the code file does, from the same implementation, so that header and source always agree. It should also hold the same IoHw tokens without a parallel setup of its own.

Right now IoHwTemplateH derives from IoHwTemplateCBase. It declares its own Tokens property with a private setter and assigns it in the constructor. It also has a private RunnableSignature helper whose comment says it is "built as in the code file". That helper returns "void" when the arguments are null or empty. Otherwise it joins the parameters with ", ", puts "const " first when a parameter is both Const and Reference, and adds "*" for references. The C template has its own RunnableSignature, also private, so the header's copy is a hand-kept duplicate. Any change to how the code file writes signatures would leave the header behind.

The cleanest fix is to derive IoHwTemplateH from IoHwTemplateC itself, since that class already holds the tokens and the signature logic. The constructor then passes tokens to base(tokens), and the duplicate Tokens property and helper go away. For this to work, RunnableSignature in the C template has to become protected instead of private. TransformText changes from virtual to override, which means the C template's TransformText must be virtual. I still need to check that. I also need to confirm that the C template exposes Tokens in a form the header body can read, and that taking on IoHwTemplateC's members doesn't clash with anything the header template defines. Pulling a shared helper into IoHwTemplateCBase is the other option, but it would move more code than this change needs.

A test should render both templates from the same IoHwTokens and check that each runnable's prototype in the header matches its definition in the C file. That covers runnables with no arguments producing "void", const reference parameters, and several parameters. It should also check that the header output is otherwise the same as before.